When the social view is open and the player taps the shop button, the shop opens but the social view stays on screen behind or beside it. The screen-clearing step that runs when another view opens still tries to close an old Facebook friends list instead of the social view. Opening the shop, or any popup that clears the screen, should close the social view the way it closes other overlays. The social view itself must still open normally. The leaderboard tab's below-level-5 refusal should keep working alongside this.

The screen-clearing code in the views namespace checks `ViewManager.Instance.IsActiveView` for `ViewID.FACEBOOK_FRIENDS_VIEW` and removes it. The social view is registered as `ViewID.SocialView`, so nothing ever closes it. Pointing both the check and the `RemoveView` call at `SocialView` is the obvious fix. The catch is that the social view clears the screen as it opens, so it would remove itself during its own `TransitionIn`. I could special-case the caller, but several views share this clearing path. The sturdier fix is in `ViewManager`. I'll add an `opening` field to the open-view record, set it true around `TransitionIn`, and have `RemoveView` return early when the found view is still opening. That guard only covers whatever runs synchronously inside `TransitionIn`. A removal that a transition callback triggers later would still go through. That is acceptable, because the self-removal comes from the synchronous clear.

This changes behaviour the Facebook tests rely on. The choose-save popup that follows connecting also clears the screen, so it now closes the social view. The connect/disconnect test and the friends-list test currently assert `ConnectedMessage` or read `SocialFriendData` right after `ChooseSave`. They need to click `socialButton` again and wait before those checks. I'll add a comment at each spot explaining why the view is reopened.

A new test should pin the real flow. It passes the tutorial, opens the social view, and clicks `GlobalLeaderboard`. It then checks that `MessageView/warningText` reads "Leaderboards unlock at level 5.". Next it clicks `shopButton` and asserts that `ShopView` is active and `SocialView` is not, with no engine exceptions logged.